The game only builds against the Android and XNA setup, which pulls in GamerServices and leaves some names ambiguous. It should also compile and run in a desktop window so scripted tests can launch it and play through the logo, menu and game.

This file imports Microsoft.Xna.Framework.GamerServices, which the MonoGame build I need does not provide, plus BririNix.Classes.Layer and BririNix.Classes.Level, which nothing here uses. I'm dropping those. The bare name MessageBox can mean both the BririNix.Classes.MessageBox namespace and a type, so I'm aliasing it to BririNix.Classes.MessageBox.MessageBox rather than qualifying every use. In the quit path, after SaveGame() and Exit(), the bare Activity.Finish() probably now binds to the Activity type rather than the game's activity. Writing Game.Activity.Finish() makes it point at the activity the game holds. Several other files also carry dead usings, including GamerServices, and need the same cleanup.

The tests should cover the same path the launcher takes. Starting through Activity's Main should show LogoScreen first and then MenuScreen after a few seconds. Choosing Play should land on level 1. Exit should end the host thread cleanly, and the quit path still needs a look to confirm Finish doesn't throw when run outside Android.